A rate sheet CSV that ends with an extra blank line (a trailing CRLF after the last row) should import just like the same sheet without it. Reading, parsing and rate-sheet validation should all succeed with no error, since files saved by many editors end this way.

Only a test is being added, so I am pinning down behaviour rather than changing the import code. The existing tests already load SampleRateSheet_dot.csv from BinFolder through ReadSheet and ParseSheet and check the parsed values. What none of them covers is a file whose last line is empty. An empty trailing line is an easy place for a reader to produce a short or blank row. That row could then trip the column count in ReadSheet, the parse in ParseSheet, or SynoLor.DestRatest.CheckRateSheet. I have not confirmed whether the current code already handles this, so the test will tell me.

I copy the known-good sample into a temp file with Path.GetTempFileName and append "\r\n". This keeps the sample file itself untouched and isolates the single difference. After LoadDefaultXml, I assert that ReadSheet returns non-null with an empty error, and that ParseSheet with column mapping 1 to 5 leaves error empty. I also assert that CheckRateSheet returns an empty string. I delete the temp file at the end. If any assertion fails first, the file stays behind, which I accept for a temp-folder file.